The mail page no longer compiles against the updated GUI widget library. That library renamed the normal font weight to Regular, renamed AtlasCard's muted option to dimmed, and no longer accepts an expand flag on AtlasActionButton. The mail page needs to build again and look and behave as it does today, matching how the other atlas screens are being updated.

In MailPageState, a title that isn't unread gets FontWeight.Normal. Each row becomes an AtlasCard with a muted: argument, true only for Expired and Revoked entries. The claim button passes expand: false. The shared widget code now uses FontWeight.Regular. The other atlas files are moving off Normal and Semibold the same way, and they are dropping width flags like fullWidth and renaming iconWidth to width. So the mail page is one more caller to bring in line, not something to work around locally.

Each edit but the button one is a straight rename. Weight becomes Regular. The card gets dimmed: muted, which keeps the local muted variable and its Expired/Revoked logic as they are. For the button, I drop expand: false instead of looking for a renamed flag. That assumes AtlasActionButton doesn't stretch by default now, which I should check against its constructor. Tests should confirm that read titles still render at regular weight, that only Expired and Revoked rows are dimmed, and that the claim button keeps its width.